The card-show panel's init now takes a second argument, and the award panel, which still calls it with only the general info, no longer compiles against it. The award results screen needs to open the card preview again for dropped generals. An unused client namespace import should also go.

When a dropped item is a general, UIAwardPanel instantiates the UICardShowPanel prefab under the center anchor, grabs the component and calls init with dropItem._generalInfo. UICardShowPanel.init has gained a second parameter, probably for a context or callback that other callers supply. This screen has nothing meaningful to pass there, so I'll pass null rather than invent a value or add an overload on the card panel. An overload would hide the new parameter from every other caller. I still need to check that init treats null as "no extra behaviour" rather than dereferencing it.

The `using ixteTroClient` directive appears to be unused in this file, probably left over from earlier code. I'll drop it so the file only depends on ixteTro. A quick check should confirm that awarding a general still shows the card panel, that the _cardShow reference is set, and that the panel closes without null errors.